In the Scene7 corridor, the hint progress moves backwards. Pointing the camera at the book, or away from it after the book is opened, forces the hint step down to 1 or 2. This happens even when the player is already further along, so the hints repeat advice for steps already done. Hint progress should only ever move forward.

Right now ToBook assigns HintSubnumber = 1 unconditionally. OutBook assigns HintSubnumber = 2 whenever bookOpened is true. These handlers fire whenever the view changes, so a player who has reached a later hint stage and then looks at the book again gets knocked back. The fix is to raise the value to at least that step rather than overwrite it, taking Math.Max of the target and the current HintSubnumber. I could add explicit checks against particular later numbers, as the Scene8 handler does with its != 3 and != 4 guards. But a max expresses "never regress" without listing every later stage, so new stages won't break it.

The else branch of OutBook still needs a look to see whether it lowers the subnumber too. I also need to confirm that Math resolves here, which probably needs using System. A test should drive the hint past step 2, then trigger ToBook and OutBook, and assert that HintSubnumber is unchanged. It should also check that from 0 they still advance to 1 and then 2.